In the typing-levels game, submitting a word with Return or the confirm button counts as correct whatever was typed, so the "Số từ đúng" score rises even for a wrong word. A wrong word should not be counted, and play should move on to the next word. Without this, the score and the level result mean nothing.

Right now `TypingCorrect` sets `TypingState` to `Correct` and fires the arrow and balloon success animations without comparing `wordInput.text` against `currentAnswear`. I'll add that check and set `TypingState` to `Incorrect` on a mismatch. The `Incorrect` case in the state switch already stops coroutines, destroys the balloon, picks the next word and adds `TimeEnd` to `TimeTotal`, so I can reuse it rather than write a separate path. It doesn't destroy `arrow`, though, and nor does `TimeOut`, so a stale arrow would stay on screen; both need `Destroy(arrow)`. The confirm listener is added as a fresh lambda on every setup, so it can fire more than once per press. Removing and re-adding `TypingCorrect` as a method group prevents that. Separately, `RemoveLetter` throws away the result of `String.Remove`, so it needs to assign the result back.

In the S1 test, the first word should be submitted as "zzz". After a short wait, the score must still read 0/5. Each later correct word should bring the count to its index. The test should also confirm that the level still ends with "Chúc mừng con" and "Thưởng: 10".